Several tray-icon features break at runtime. Triggering the icon's double-click action from code fails, the context-menu line about the last scan does not show both the time-ago text and the date of the last scan, and loading the tray icon images depends on the WPF resource system. All three should work reliably, because the tray icon is the program's main surface.

The code that simulates a double click finds the non-public OnDoubleClick method on the NotifyIcon by reflection and calls Invoke with null arguments. That method probably takes an EventArgs parameter, so passing no arguments probably throws a parameter-count error instead of firing the handlers. I will pass EventArgs.Empty as the single argument. The scan-info text formats ScanInformationsMessage_ContextMenu with only timeAgo. The message probably also has a second placeholder for the date, which would make string.Format throw, so I will also pass LastScan.ToShortDateString(). The localized strings still need a look to make sure they use both indexes.

LoadNotifyIcon currently builds a Uri and calls System.Windows.Application.GetResourceStream, which ties tray icon loading to WPF pack resources. I will read the embedded manifest resource from typeof(App).Assembly instead. This means every caller has to pass a manifest resource name rather than a pack URI, and the icon files must be built as embedded resources. GetManifestResourceStream returns null for an unknown name, and the Bitmap constructor would then fail, so I need to check those names. A test should confirm that each icon name resolves to a stream.